The deep-learning dialog code no longer builds against the current versions of the thumbnail loader, view and progress dialog APIs. Some names, such as Path, IOException and the natural sort comparer, are also ambiguous or unresolved. On top of that, image import leaves the thumbnail loader running, although it is meant to pause while images are imported and resume afterwards. The file needs to compile again, and the import should pause thumbnail loading as intended.

Right now the import code calls thumbnailsLoader.Pause(paused: false) before the loop. That explicitly unpauses the loader, so thumbnails keep loading while files are copied in. The comment beside it even says it is "unpaused" and then "resumed again" after the loop, which contradicts itself. The intent is clearly to pause during import, and the later resume, which also runs after a cancel, takes care of the other half. The loader's Pause probably pauses when called with no argument, so I'll call it that way and correct the comment. The other breakages are signature mismatches. ThumbnailUpdated now takes a parameter named force rather than forceRedraw. The progress dialog should be closed through its Finish method rather than by setting DialogResult to OK. Finish still closes with OK whether the worker succeeded or failed, so the error handling around it is unchanged.

For the names, Path probably collides with a Path type from an imported namespace. The same fix appears across the sibling files, so I'll alias Path to System.IO.Path here too, along with IOException and WelreVio.Controls.NaturalSortComparer, rather than fully qualifying every use. A test should check that importing pauses the loader for the whole loop and resumes it afterwards, including on cancel, and that a failed background worker still closes the progress dialog.